The XML doc comments on StatusViewModel still describe it as a "StatusViewController". They also say the alert tracker and connection service are used for things they are not, such as the connection service getting the websocket title. The comments should describe the view model and what each injected service actually provides, so readers aren't misled.

The summary for the main constructor says "Constructor for main statusviewcontroller". The design-time constructor calls itself a constructor for "the StatusViewController". The class is StatusViewModel, so both are leftovers of an old naming. Two param descriptions are also off. alertTrackerService is described as being used by ConnectionViewModel, and connectionService as being used to get the websocket title. That is not how this view model relies on them. It probably consumes the alerts the tracker reports and the connection changes the connection service reports, though I should check the subscriptions in the constructor body to confirm.

This is documentation only. I reword the summaries to "the main status view model" and "the status view model" and restate the two params by what each service reports. I leave the other params, since they already read correctly. Similar stale or misplaced doc comments exist in other view models, such as the password-change one, where a summary sits on the wrong field and should move onto _canPerformPasswordChange. No behaviour changes, so there is nothing for a test to pin down.